On the OEM product mapping screen, searches and saves lose work. Searching the not-mapped list rebuilds it from all products, so products I already moved with ">>" show up again on the left. Saving builds the OEM's product ids only from the mapped list currently shown, so products hidden by a mapped-product search are dropped from the save. Adding a product while a mapped search is active also reduces the full mapped list to the filtered view. Moves, searches and saves should keep every mapped product, so mappings are not lost without notice.

Right now FilterNotMappedProducts fills FilteredNotMappedProductList straight from _productService.GetAllProducts() and then filters by _searchNotMappedProductText. Its own comment says the ">>" and "<<" moves are not carried over. So any product already on the mapped side comes back into the source list after a search. The save path loops over FilteredMappedProductList to build the comma-separated productIds string, and that list is whatever the mapped search currently shows. The add handler then sets FilteredMappedProductListTemp = FilteredMappedProductList. During a search, that replaces the complete list with the filtered one.

The cause is that Temp is meant to hold the complete mapped set, but two of these paths ignore Temp and one overwrites it. I want Temp to stay the source of truth. The not-mapped rebuild excludes any product whose Id matches a ProductId in Temp. The save loop iterates Temp instead of the visible list. On add, Temp no longer gets reassigned. I add the new productDetail to it, but only when it is a different instance from FilteredMappedProductList. When the two are the same object (no search active), the single Add already covers both, and adding again would duplicate the entry. I prefer keeping Temp in step over re-querying the saved mapping, because unsaved moves would be lost that way.

Edge cases: Temp is probably empty or identical to the visible list before any mapped search, and the instance check handles both. The "<<" path needs a look. If removing a product only touches FilteredMappedProductList while a search is active, Temp keeps it. That product would then be saved and stay hidden from the not-mapped list. The mapped search and the initial load also need checking, to confirm they set Temp to the full list. The trailing-comma trim is unchanged and still leaves an empty string empty.

A test should cover these cases. Move a product right, search the not-mapped list, and check that the product is absent. Run a mapped search that hides some products, then save, and check that productIds still contains every mapped id. Add a product during a mapped search, clear the search, and check that all products are there with no duplicates. Also add with no search active and check that there is exactly one entry.